The public methods on psí1103r1 carry names built from specification section labels, such as psí1103r1_B_u__Last_Minute, psí1103r1_B_ú__The_Day and psí1103r1_Ú_b__Sort_Key. Callers have to type the section codes and extra accented letters, and the names say little about what the methods return. They should follow the same plain style as psí1103r1_now and psí1103r1_add: psí1103r1_leap_year, psí1103r1_julian_day_number, psí1103r1_stellar_second, psí1103r1_official_leap_second, psí1103r1_last_minute, psí1103r1_day_length, psí1103r1_not_accepted and psí1103r1_sort_key. Behaviour must not change.

Today the class exposes its calendar and stamp logic under names that mirror a document's outline. psí1103r1_B_a__leap_year and psí1103r1_B_a__Julian_Day_Number compute the Gregorian leap-year test and the integer Julian Day Number. psí1103r1_B_u_i__Stellar_Second and psí1103r1_B_u_ii__Official_Leap_Second decide whether a day gets an extra second. psí1103r1_B_u__Last_Minute returns 240 plus those extras, and psí1103r1_B_ú__The_Day adds 86160 to that. psí1103r1_Ú_u__Stamps_Not_Accepted and psí1103r1_Ú_b__Sort_Key wrap Fields. The private table psí1103r1_Table_B_4__Days_Carrying_an_Official_Leap_Second maps month 1 or 7 to the years whose first day of that month carries a leap second.

The problem is only in the names. Letters like B_u_ii and Ú_b are not meaningful to someone reading a call site. Letters such as ú and Ú, beyond the shared prefix, make the names awkward to type. psí1103r1_B_ú__The_Day also hides what it returns: the number of seconds in that day, 86400 to 86402. Meanwhile psí1103r1_now and psí1103r1_add already use the short lower-case form, so the class mixes two naming conventions.

I am keeping the psí1103r1_ prefix, since it is shared by every public member, including now and add. I am replacing only the section-code part with a short description. The Julian day name becomes lower-case to match. The_Day becomes day_length, which matches what it returns, and Stamps_Not_Accepted becomes not_accepted. The private table needs no prefix at all, so it becomes LeapSecondDays. I considered leaving the old names as forwarding members marked obsolete, which would spare outside callers a break. The class looks like a small internal helper, though, and two names for each method would bring back the clutter I am removing. So I rename outright and fix callers. Whether anything outside the tests calls these methods still needs a look across the project, because any such call will stop compiling.

Nothing about behaviour should move. DaysInMonth, Fields, Stamp, the carry loop, psí1103r1_now and LeapDaysBefore only change which name they call, not what they compute. The leap-second table's contents stay exactly as they are. Fields still rejects minutes 58 to 60 in the final afternoon hour and still checks u against the last-minute length. Stamp still throws ArgumentOutOfRangeException above the day length. Private helpers such as Div, StellarCount and DateFromJdn keep their names.

The test class calls the old names throughout, so it has to move with this: the sort-key test, the Rejected theory, the last-minute test and Now_is_accepted. Any other consumer found in the project search gets the same mechanical rename.

The existing tests are the right guard, with only the names updated and every expected value untouched. Both input forms must still give the sort key 20230105P0103007, and keys must still sort in time order across the year boundary. The last minute must still be 240 on 2023-01-01, 241 on 2023-01-04 and on 2015-07-01, and 242 on 2017-01-01. 20170101P1157242 must still be accepted, the Rejected cases must still be rejected, and the stamp from psí1103r1_now must still pass. If all of these pass unchanged, the rename has kept the behaviour.